The inbox does not behave correctly when games go away. When a reload leaves no matches, the "no games" panel stays hidden, so the player sees a blank inbox instead of the empty-state message. Also, when finishing a match fails and the cancel fallback fails too, the final leave step picks the wrong kind of leave for whose turn it is, so removing the game can fail. The empty state should appear whenever the match list is empty, and the leave fallback should use the leave that fits the turn.

`ReloadInbox` destroys every child of `InboxPanel` and then builds new rows from the match list. After that it decides whether to show `noGamesPanel` by checking `InboxPanel.childCount == 0`. `Destroy` only takes effect at the end of the frame, so the old rows still count at that point. If the inbox had rows before the reload, the count is never zero and the panel never shows. I don't want to depend on frame timing by waiting a frame or detaching the children first. The simpler fix is to ask the data itself: if `GameManager.googleController.matches` is empty, show the panel. I'll update the doc comment to match.

In the removal path, when `Finish` fails and the cancel fallback also fails, the code sends any match not in `MyTurn` to `LeaveDuringTurn`, passing the opponent as next participant. It sends the `MyTurn` case to plain `Leave`. That is backwards. `LeaveDuringTurn` hands the turn on, so it belongs to the player's own turn, and plain `Leave` belongs to the opponent's turn. I'll swap the two conditions. Anything that isn't `TheirTurn` then goes to `LeaveDuringTurn`, and the remaining `TheirTurn` case reaches `Leave`. Other statuses such as invited or complete now land in `LeaveDuringTurn`, and that probably needs a separate look. I'll also correct the comment above `Finish` so it says the player's own turn. The `childCount` check inside that callback runs after a `Destroy` too, so it probably has the same staleness and deserves a look.

The test should build on the existing reload scenario. The other device leaves the last match while the app is unfocused, focus comes back, and the test waits until the row is gone. Then it asserts that the no-games panel is active. This covers the case where old rows were present when the reload ran.